Asking the weather portal for a forecast at a given hour gives inconsistent answers. On the first call for a location, the whole forecast list comes back. Only later calls give the one entry nearest the asked hour. Requests for different texts at the same place and hour, such as rain and then wind, can also get each other's cached answer. Every call should return just the nearest entry, with the text that was asked for.

In GetForecast, the cache key is built from the rounded latitude and longitude, the hour base and thissearch.Tag?.ToString(). The Tag is a Parameter object, so its ToString probably doesn't reflect the requested eWhatWeather. That means a TextRain result could be served for a TextWind request. I'll key on `what` instead, because `what` is what ParseResultForecast actually uses to build the texts. The second problem is that only the cache-hit branch calls GetClosestTime and sets the exact center coordinates on the waypoint. A fresh download returns the full parsed list. I could copy the closest-entry logic into the download branch, but that duplicates it. It's simpler to cache the parsed list and then call GetForecast(thissearch, what, hour) again, which now hits the cache and goes through the single path. That recursion only happens when Marks.Count > 0, because empty results aren't cached, so it can't loop. Failed and empty results keep their old behaviour.

The test should search Frankfurt for hour 9 with TextRain. It should assert exactly one mark, a Waypoint whose Datetime lies in a tolerant window around UtcNow plus 9 hours. A second search at the same hour with TextWind should return one mark whose name contains "km/h". That proves the two texts no longer collide in the cache.